With a comma-decimal culture active, playing a game after the lobby leaves the player's stored balance wrong: amounts from the server such as "1000.00" are read in the local format rather than as the server writes them. The stored balance should match the server's new balance exactly. Separately, when a game is refused as offline, the game the player chose, such as the second monkey race, should stay selected.

In the comma-culture lobby test the shown texts are already right ("TextBalance: 1000,00"), but the game controllers read "playernewbalance", "winamt" and "jackpot" with a bare double.Parse or float.Parse. Under the current culture "1000.00" is read wrongly, so MainController's balance no longer matches the server's figure. I could force CurrentCulture to invariant for the whole app, but that would also change the local-format display the test checks. So I pass InvariantCulture at each parse of a server amount, in Baccarat/DragonTiger, Wukong, the slot controllers and Monkey. To pin it down, I extend the comma-culture test: load DragonTiger, place a bet, deal, and wait for the round. Then I take the "playernewbalance" value the server sent from the log with a regex and compare it to the balance formatted "f2" with the invariant culture.

The offline test currently loads the default game. I change it to select game 7, the second monkey race, which the comment says the server plays as game 1. After the refusal I assert that GameSelectionScript's gameId is still 7, not the server-side number. The code that keeps the choice on a refused load still needs a look. The existing checks stay: the offline error shows, the loading text does not, and logout returns to Login.